The VR hands cannot work with pilotable objects. Pointing a hand at one should hover it, and pressing the trigger should select it. Holding the trigger should drag the object with the hand's movement, so users can pilot objects directly from either hand.

Right now the VR hand built in VrHand gets a pose, a poser, a UI ray, a navigation holder, a force debug line, a watch and a tooltip. Nothing on it reads or drives the pilotable objects. HandObjectSelecter exists as the state the pilotables read through SetPilotageHandManager. But it only raycasts to find a hovered object, and it never sets selectedGameObject or m_draggedObject. I'm extending it so the trigger selects the hovered object and keeps it as the dragged one while the trigger is held, passing displacement to OnDrag. A ConstrainedPilotable gets the raw displacement, and any other pilotable gets its target position.

The scene builder still has to attach it. I add it to each hand's GameObject in VrHand, so both left and right hands get one. The selecter looks up the Hand component on the same object for handType. VrHand already returns a VSHand, which is probably a Hand, so the lookup should resolve. That is worth checking. Pressing the trigger over nothing clears the selection. A test should pin down that each built hand carries exactly one selecter, and that dragging stops once the trigger is released.